The FMOD events manager has no way to name the levels whose sounds live in their own FMOD bank. The scene names are also moving from overworld/branch names to per-level names. Bank-related audio code needs a per-level identifier that stays tied to the scene build indices, so loading and unloading a level's bank is keyed to the right scene.

The scene enum in LevelsManager is being renamed. The old OverworldLevel01 and OverworldBranchLevel02 through 05 entries become Level00TheEndlessTree, Level02ShapesOfAMemory, Level03DesertOfTheMind, Level04StructuredThoughts and Level05TheLongingOfTheStones. Callers like YellowRoomManager and TheEndlessTreeManager switch over to the new names. FMODEventsManager has no type for "a level that owns a bank". I want one, so bank handling can be keyed by level rather than by raw ints or by a second list kept by hand.

I will define each LevelID member by casting the matching SceneNames value. That way the numbers always equal the scene build indices, and a current scene index can be cast straight to LevelID. I prefer this to hard-coded numbers, which would drift if the build order changes. The enum lists Birth, TheEndlessTree, the four branch levels, TheYellowRoom, Ending and Credits. Menus and other scenes are left out, so code that casts an arbitrary scene index has to check Enum.IsDefined first. The code that loads banks still needs checking to confirm it uses these values. A test should assert that every LevelID equals its SceneNames counterpart.